Finding the client contacts that changed or were created since the last sync currently pulls every matching change-log row into memory before grouping by record GUID. That gets slow and memory-heavy as the change log grows. The grouping and the latest-date lookup per record should run in the database instead.

Right now the query on `LcClienteContactos_Sync` filters on `CodigoEmpresa`, `sysFechaRegistro > lastSyncProcess` and the U/I action types. That part becomes SQL. The `.AsEnumerable()` call then switches to LINQ-to-Objects, so every row that passes the filter comes back, and `GroupBy` by `sysGuidRegistro` and `Max(sysFechaRegistro)` run on the client. A record edited many times sends all of its entries over the wire even though I only need one date per GUID.

I'll drop the `AsEnumerable` and project each group into a key plus `Max` date. EF can translate that shape into a GROUP BY with MAX, so the database returns one row per GUID. After that, `ToDictionary` only builds the map from the small result. Grouping on the IQueryable and calling `ToDictionary` straight on the groups could fail to translate or fall back to loading everything, depending on the EF version. The explicit projection avoids that. The result should be the same dictionary: one entry per GUID holding its latest change date. A test should check that several U/I rows for one GUID give its max date, and that rows at or before `lastSyncProcess` or from another company are left out.